The Scale up, Scale down and Scale to real image size menu items already respond to Ctrl+Plus, Ctrl+Minus and Ctrl+0, but the form code does not read that way. Each shortcut is written as a long chain of unrelated key flags: mouse buttons, Back, ShiftKey, Space and F17. A comment has to explain the arithmetic behind it. Maintainers misread these as broken or accidental bindings, and checking them is slow. The shortcuts should read plainly as the keys they really are, with the same behaviour and the same menu text.

Right now zoomToolStripMenuItem.ShortcutKeys is the OR of LButton, RButton, Back, ShiftKey, Space, F17 and Control. zoomOutToolStripMenuItem uses the same chain with MButton in place of RButton. zoomNormalToolStripMenuItem is ShiftKey | Space | Control. None of these are keys anyone would press together. The only reason they work is the numeric values. In the designer section the Control modifier sits apart from the low key-code bits, and the low bits combine into one key code.

The code already spells out the arithmetic in a comment in the constructor area. LButton 1, RButton 2, Back 8, ShiftKey 16, Space 32 and F17 128 combine to 187, which is Keys.Oemplus. Swapping RButton (2) for MButton (4) gives 189, which is Keys.OemMinus. These are all distinct single bits, so OR and sum agree. The comment doesn't cover the third item, but ShiftKey 16 plus Space 32 gives 48, which is Keys.D0. So the three bindings really are Ctrl+Oemplus, Ctrl+OemMinus and Ctrl+D0. The problem is only how they are written.

I'll write each one directly as Keys.Control combined with the named key: Oemplus, OemMinus and D0. Each result is the same integer as before. That makes this a readability change with no behaviour change: the Click handlers OnZoomIn, OnZoomOut and OnZoomTo100 still fire on the same keystrokes. I could keep the flag chains and just improve the comment. But the comment would still be the only guard against someone "cleaning up" the apparent mouse-button flags and breaking the bindings. Casting the raw numbers 187, 189 and 48 would be just as opaque. Named members are the clearest form.

The comment near the ShortcutKeyDisplayString assignments has to change with this. Its explanation of the flag sums no longer describes anything in the file, and leaving it would confuse the next reader. What's still worth saying is why the display strings exist: the menu shows "Ctrl+Plus" and "Ctrl+Minus" instead of the enum names Oemplus and OemMinus. The assignments themselves stay as they are. The zoom-normal item sets no display string in the lines I'm working with. It probably renders acceptably as Ctrl+0 on its own, but I'll check how it looks in the running menu.

One edge case is the Windows Forms designer. It wrote these chains in the first place, so it may serialize them the same way again the next time someone saves the form in the designer. I should open and save the form once after the edit to see whether the readable form survives. If it doesn't, the display-string comment is still the place to explain the values. The Plus binding is another edge: Oemplus is the main-keyboard "=/+" key, so Ctrl+Plus means Ctrl plus that key without Shift. Numpad Add is a different key and stays unbound, as it is today.

A test should pin the three ShortcutKeys properties to Keys.Control | Keys.Oemplus, Keys.Control | Keys.OemMinus and Keys.Control | Keys.D0. It should also assert the integer values those already had, so any future regeneration or edit that changes the real binding fails loudly. It's also worth checking that the two display strings are still "Ctrl+Plus" and "Ctrl+Minus".